The scanner lookup helpers and the list-comparison loop in the scanner business class carry needless ceremony: temporary locals that are only returned, and an if/else where both branches end in `continue`. Tidy them so the code reads plainly, with no change in behaviour.

Each of `get_scanner(string)`, `get_scanner(int)` and `get_current` assigns the result of `FirstOrDefault` on `scanner_list` to a local `_scanner` and then returns it. The local adds nothing, so I'll return the `FirstOrDefault` result directly. The matching rules stay exactly as they are: `deviceName` equality, `dsIndex` equality, and `openSourceReady == true`. All three still return null when nothing matches, which the comment on `get_current` documents after a refresh.

In the comparison loop, a null `item` sets `compare_list1` to false and then hits `continue`. Any other item hits `continue` from an else branch. Both `continue` statements sit at the end of the loop body, so both are no-ops. Removing them and the else keeps the flag logic the same. A test should confirm lookups by name, index and current flag return the same objects, null included, and that `compare_list1` still turns false when a null item appears.